In the user studio sets window's row-refresh loop, a local variable called `selected` shadows the window's `selected` field. The code then has to write `this.selected` to reach the field, which is easy to misread and to break. Rename the local so the code reads clearly without changing how the rows look.

Right now the loop over the studio set rows declares a local boolean named `selected` and sets it from `i == this.selected`. So the field and the local share one name in the same scope. Inside the loop, every use of `selected` means the local bool. That covers choosing `p.Selection` over the alternating `p.RowEven`/`p.RowOdd` background, picking `p.SelectionText` over `p.Text` for the four cells, and keeping opacity at 1 rather than 0.6 for undefined sets. This works, but one edit that drops the `this.` or moves code around could quietly compare against the wrong thing.

I'll rename the local to `isSelected` and compare against the field directly as `i == selected`. I prefer this to renaming the field, because the field is probably used elsewhere in the class and the rename would spread. The behaviour must stay the same. The selected row gets the selection colours, unselected rows alternate by index parity, and dimming still applies only when the set is undefined and the row is not selected. Nothing else in the file needs to change. A quick visual check after selecting a row should confirm the colours are unchanged.